The routine that builds the map's distance constraints mixes two styles. Some distances come from parameters or named constants, but about two dozen are bare float literals: avoid-all spacing, water and cliff avoidance, the berry, lake and deer spacing and buffers, the fish-near-shore limit, and the base and per-size-step parts of the mines-avoid-players distance. To tune the map, a designer has to search the constructor for unlabeled numbers, and values that happen to match, such as several 25s and 50s, are easy to confuse. Every distance should be a clearly named, tunable value in one place. Generated maps must stay exactly the same.

The constraint setup method takes many distances as parameters, such as cliffAvoidWaterDist, forestAvoidWaterDist and playerConstraintDist. It already reads a few from named constants, namely cMinePlayerDist and cCliffVsCliffDist. The rest are inline literals. mAvoidAll uses 2.0f, mAvoidWater 10.0f, mBigForestAvoidWater 25.0f and mOuterForestAvoidWater 70.0f. mAvoidLand uses 3.0f, mAvoidCliff 30.0f and mForestAvoidCliff 25.0f. The deer-vs-gold, deer-vs-stone and deer-vs-tree constraints use 5.0f, 5.0f and 6.0f, each with a buffer of 10.0f. mLakeVsLake uses 40.0f and mFishNearShore 6.0f. mMinesAvoidPlayers is computed as 30.0f + 5.0f * settingMapSize. Nothing is wrong at runtime. The problem is that tuning values sit where nobody can find or label them.

I'll follow the pattern the existing constants set: a named constant for each literal, declared with the others in this file, and used in the constructor. I could instead pass these values as more constructor parameters, which is how the per-map values already arrive. But that would lengthen an already very long signature, and every caller would need to change, for values that never vary between calls. Constants keep the call sites as they are, and the parameter list stays reserved for what really differs.

Each use gets its own constant even when the numbers match. mBigForestAvoidWater, mForestAvoidCliff and mMediumPlayerConstraint are all 25.0f today, and mCliffPlayerGroupingConstraint, mCliffVsForest and mOuterForestVsForest are all 50.0f. Merging them would silently tie together tuning knobs that are unrelated. The three deer buffer distances likewise get separate names, cDeerVsGoldBufferDist, cDeerVsStoneBufferDist and cDeerVsTreeBufferDist, even though all are 10.0f. The mines distance splits into a base constant, cMinesAvoidPlayers, and a per-size factor, cMinesAvoidPlayersMapFactor, so the formula stays readable and both parts can be tuned.

The edge cases are about types and arithmetic. The new constants must be floats holding exactly the old values, so that the constraint constructors and SetBufferDistance receive the same numbers. In the mines expression, settingMapSize is an int multiplied by the factor. If the factor were accidentally declared as an int, the result would still be numerically the same for these whole values, but float is the safer choice and matches the other constants. Operator precedence is unchanged, because the multiplication still binds before the addition. I'll leave the BoxConstraint fractions for fish avoiding the map edge (0.05f and 0.95f) as literals. They are normalized bounds, not distances, and naming them is a separate decision.

Since no other files change, the declarations have to go in this file, probably next to cMinePlayerDist and cCliffVsCliffDist. I should confirm where those live and that none of the new names clash with existing members of the partial class RMScript. A quick search for any other uses of these same literals elsewhere in the class would also be worthwhile, in case a constant could be reused with the same meaning. I'll only reuse one where the meaning truly matches.

For verification, the goal is a behaviour-neutral refactor. A test should build the constraints with fixed parameters and confirm that every distance and buffer matches the previous literal values. It should also check that the mines-avoid-players distance comes out as 30 plus 5 times the size for several settingMapSize values. Generating a map with a fixed seed before and after the change and comparing placements would confirm that the output is unchanged.